GetBookmarkActivity still depends on the old node-container abstraction. It registers bookmark data through that container's persistent-data-status call and reads node identity through Id. The action managers around it, such as DeviceActionManager and UnsolicitedUiActionManager, are moving to a reference-store abstraction and a node registry. The bookmark activity should follow so the action code no longer uses two models side by side.

Bookmarks must behave exactly as before. The bookmark is recorded for its method node before the device data object is looked up. The returned result node carries the resolved object's node id, browse name, browse path and type definition.

Today the activity keeps an INodeContainer in m_InformationModelSubscriptionMgr and receives it through the constructor. When it runs, it builds a NodeRelativePath from methodObject.Id with "/" + key as the relative path. It then calls AddPersistentDataStatus with the method object and a BookmarkData made from the key, the value type, methodObject.TimeStamp and the reference that m_conversionSupport.GetReference returns for Specifier.BookmarkData. In the completion path it builds the result Node from m_DDObject.Id plus its BrowseName, BrowsePath and TypeDefinition. DeviceActionManager and UnsolicitedUiActionManager are switching from INodeContainer to IReferenceStore and from EditModeController to INodeRegistry. This activity would otherwise be the odd one out still asking for the old container.

I'll change the field and constructor parameter to IReferenceStore and register the bookmark through AddReference, passing the same method object and BookmarkData. I'll read node identity through NodeId, which the node interfaces probably expose in place of Id. I could wrap the store in an adapter that keeps the old AddPersistentDataStatus name, but that would leave the activity tied to a container its neighbours are dropping. I'd rather depend on the store directly. The order matters and stays as it is: the bookmark is registered before the device data object is resolved, so it is still recorded when that lookup fails. m_DDObject stays a field because the callback reads its id, name, path and type.

Whatever constructs GetBookmarkActivity now has to pass the reference store instead of the container, and those call sites still need a look. A test should mock the store and check several things. AddReference should be called once with the method object and a BookmarkData whose key, value type, time stamp and reference match the inputs. That registration should happen even when the device data lookup fails. The relative path should use the method node's NodeId and "/" + key. The result node should carry the DD object's NodeId, BrowseName, BrowsePath and TypeDefinition.